In AimControl, the camera and hand rotation-limit code uses a generic local name, v3, for the camera's Euler angles. It is declared separately in both the camera-move branch and the hand-around-camera branch. The same name is reused further down for an unrelated nullable reload hand position looked up from the weapon table. Anyone reading the angle clamps or the reload-position check has to work out what each v3 holds. The names should say what the values are, and behaviour must stay exactly the same. This matches the renaming cleanup going on across the weapon and HUD scripts.

The rotation clamp in AimControl has two branches. When isMoveCamera is true, it reads mainCamera.transform.eulerAngles into a local v3. It zeroes fy if the yaw is at or past 155 while moving negative, or at or past 205 while moving positive. It zeroes fx if the pitch is in the wrapped range above 180 up to 335 while moving negative, or below 180 and at or above 35 while moving positive. The else branch, where the hand moves around the camera, reads the same Euler angles into another v3 and applies tighter pitch bounds of 5 and 24. Its yaw checks are written as "v3.y < 180 && v3.y <= 170" and "v3.y > 180 && v3.y >= 190". Later, inside the HAND_MOVE_Y_WITH_AROUND factor block, a Vector3? also called v3 holds the RELOAD_HAND_POS lookup. The only problem is readability: one meaningless name stands for two different kinds of data.

I'll rename the Euler-angle locals to cameraAngles in both branches and the nullable lookup to reloadHandPos. Every comparison, constant and operator stays exactly as it is. I'm not touching the redundant double conditions on the yaw in the hand branch, even though the first half of each is implied by the second. Simplifying them would be a separate review, and it is safer to keep this a pure rename. The same goes for the Chinese comments.

Scoping needs a check. The two cameraAngles declarations sit in sibling if/else blocks, so they don't clash. reloadHandPos is a new name inside the factor block. I still need to confirm it doesn't shadow or collide with a field or another local in the rest of that method. Its uses are only the HasValue check alongside weapon.IsSetedReloadPos, plus any later reads further into the block. Those later reads probably exist and must be renamed too, or the file won't compile.

There is no behaviour to test beyond the project compiling. A manual check can confirm that the camera still stops at the same yaw and pitch limits in both modes. It should also confirm that the reload hand position is applied the same way for weapons that have a nonzero factor.